The tests point Application.dataPath at a scratch folder and write minimal placeholder prefabs there, for example for the log window's text block and the launch prefab. So they never exercise the assets the example actually ships. Tests should be able to run against the example's real Assets folder, so that the shipped prefabs and their Lua are what get checked.

The base class StandInTest resets the Player and collects log messages. Each test that needs a prefab writes a stub JSON file under Application.dataPath/Resources. That proves only that loading works, not that the shipped prefab works. The launch test, for instance, never runs the Lua that starts the main app. I want one helper in the base class that re-points Player.SetFolders so dataPath becomes the example's Assets folder. The other three folders (streaming, persistent and temporary cache) stay where the test set them, so writes still land in scratch space.

I locate the folder with CallerFilePath. I go up from the test source's directory to "example/Assets" instead of hard-coding a path. That probably assumes the tests sit one level beside the example folder, which needs a look. The log window and launch tests then drop their stub writes and call the helper. The launch test should pin down what the shipped Lua does: the summary loads, the local record's game list and the banner arrive, and the pictures land in the temporary cache.